The relation-building section of the mapping generator is hard to follow because its locals have throwaway names: `xxx` for the split primary key, `ss` for the split column name, `p2`, `cnode`, `ff` and `mm` for the XML nodes, and `on` for the loop variable. The reader has to trace each one to learn whether it holds a key, a column, a one-to-many or a many-to-one element. The names should say what each variable holds, so the one-to-many and many-to-one logic can be reviewed and changed safely. The generated XML must stay exactly the same.

The code in this block builds relation elements for a table's mapping. If the first primary key contains an underscore, splits into exactly two parts, and `mDirname` is set, it walks every table under the prefix made from the database prefix and dirname. For each other table that has a column with that name, it builds a `set` element holding a `key`/`column` pair and a `one-to-many` element pointing at `Entity.` plus the table name. For each field whose name splits into two parts on an underscore, it parses the table named by the first part. If that table's first primary key equals the field name, it emits a `many-to-one` element. After the properties, the collected `optionNodes` are appended to `classNode`.

The logic itself is fine. The trouble is that the locals carry no meaning. `xxx` and `ss` are both results of `Split('_')`, one of the key and one of the column name. `p2` is the key element, `cnode` the column element, `ff` the one-to-many node and `mm` the many-to-one node. The loop variable `on` looks like a word rather than a node. Anyone changing the relation rules has to map each name back to its element by hand. I'll rename them to say what they hold: `keyParts`, `columnParts`, `keyNode`, `columnNode`, `oneToManyNode`, `manyToOneNode`, and `node`.

I could also pull the set-building and many-to-one-building into helper methods, which the nesting here invites. That changes structure and risks touching the order in which nodes land in `optionNodes`, which the comment says must stay id, then properties, then relations. A pure rename keeps the order, conditions and attribute values identical. So the scope stays at naming. The inner braces around the one-to-many creation stay too; they are harmless and removing them is out of scope.

Every use of each renamed variable has to change with it, or the code won't compile. `columnParts[0]` appears three times in the many-to-one branch: as the table name passed to `MySQLParser`, inside `ucfirst` for the `m` name, and in the `Entity.` class name. `columnNode` is both given its `name` attribute and appended to `keyNode`. `p`, `pm`, `f` and `s` keep their names; they are short, but they're used consistently with the surrounding code, and renaming them would widen the scope. The other generators in the project are getting the same kind of cleanup, where placeholder locals like `t`, `method2`, `cls` and `MyCUILegacy` become descriptive. There is no behavioural coupling to them.

There are no new edge cases, because no condition changes. The checks are still `IndexOf("_") > 0`, `Length == 2`, `pm != null`, and the primary key comparison. One existing assumption stays in place: `PrimaryKeys[0]` is read without a length check.

To test this, generate mapping XML for a module that has a parent/child pair of tables, before and after the rename, and compare the output byte for byte. The `set` should carry the name `m` plus the child table name with its first letter upper-cased, a `key/column` with the key name, and a `one-to-many` with the `Entity.` class. The `many-to-one` should have the expected name, column and class attributes. Relations should still come after the properties.